The company registration form (FrmREmpresa) decides between updating and inserting by reading and writing FrmEstadoBancos, which is the state variable that belongs to the bank forms. Because of this, the company form and the bank screens can interfere with each other's mode. Saving a company should go by its own state, so that an existing company is updated, a missing one is inserted, and the bank forms are left untouched.

In FrmREmpresa, Cargar_Empresa sets FrmEstadoBancos to 1 when a company row is loaded and to 0 otherwise; in the no-row case it also puts 1 in txtidempresa. btncrear_Click then updates when the flag is 1 and inserts otherwise, and after saving it resets the flag to 0 and closes the form. The logic is sound, but it runs on the bank forms' flag. That flag is probably shared module-level state, so loading a company can leave the bank screens in update mode, and a value left by the bank forms can steer the company save. It looks like a copy-paste slip. The matching fix elsewhere is the switch from FrmENomina to FrmListNomina for returning focus in FrmVales and FrmDNomina.

I'm switching every read and write in this form to FrmEstadoEmpresa, including the comment that explains the flag. FrmEstadoEmpresa has to exist as a shared variable, probably next to FrmEstadoBancos, and I still need to confirm that no other code expects this form to set the bank flag. A test should load a company, save it, and check that the row is updated, that FrmEstadoBancos keeps its value, and that with no existing row the save inserts.